There is no way for a user to reach the DLIS import wizard from the program's Modules menu. The wizard works when it is hosted in tests, but from the application itself it cannot be opened on a window. What is wanted is a "DLIS Import" entry in Modules. It should open the wizard in its own window. That window should close when the wizard is cancelled or finished, and the wizard should be left clean for the next import. Importing a file this way must bring its channels, including array channels, into a new well, even when another well is already active.

Today the IDlisImportWizard service is a single control with no window of its own. The existing UI tests drive it through a host, but the program has nothing that places it on a form when the Modules menu asks for it. So I am adding a small Form that takes the wizard from the ServiceContainer, docks it to fill the window, loads its settings, and closes when OnCancel fires. The service is a single wizard instance that gets reused. For that reason, on closing the form has to unhook the event, store the settings, call TidyUp, and remove the control from its Controls. If it skipped that, disposing the form would also dispose the shared wizard, and the second import would fail. The package registration probably needs a module named "DlisImport" whose FormTypeName points at this form. I still need to check where modules are declared.

I'd rather test through the real path than construct the form directly. The test makes a FenleVexAPI, gets IPackageManager, calls UIReady, looks up the module by name, and opens it with ViewManager.ShowForm. That way the menu wiring itself is checked. The test then finds the ImportWizard inside the form and loads the test file. It waits on the filePanel until every file is Complete, then clicks Next, Next, and Cancel, since Cancel is the path that closes the window.

The edge case I care about is a database that already has an active well. Creating "OTHER" first checks that the channels still go into a new "WELL A" and not into the active well. The assertions need to cover three things: the form is disposed after cancel; GR reads 30.0 at depth 1001.5 m, converted to feet; and the ARR array channel gives 3, 4, 5 for elements 1 to 3.